The menu click handlers that wrap a tool command use a different local name in every form. In this one it is `ec`, and elsewhere it is `t`, `that`, `Me`, `o`, `self` or `___item`. The shared pattern is harder to read and compare than it should be. The item that supplies the engineer should carry one consistent, descriptive name, and behaviour should stay exactly as it is.

Today `MenuStrip_Tool_QueryReport`'s click handler casts `sender` to `IToolStripItem` and falls back to `this.MenuStrip_Tool_QueryReport` when the cast gives null. It then calls `ExecuteBegin`, runs `Tool_QueryReport`, logs any exception through `LogError` and always calls `ExecuteEnd` in `finally`. The local holding that item is named `ec`, which says nothing about what it is. The sibling handlers in other forms use their own arbitrary names for the same role, so the shared pattern is obscured. I'm renaming the local to `item` here and in the other handlers. It is a pure rename, so control flow, the fallback, and the begin/log/end pairing stay identical.

I'm not pulling the pattern into a shared helper. One variant casts through `IControl` and `Engineer`, and one nests its try blocks, so a rename is the low-risk step. One existing comment references the variable, and any comment that names it has to follow. A test only needs to confirm that `ExecuteBegin` and `ExecuteEnd` still pair up when the command throws, and that the fallback item is used for a non-tool-strip sender.